When the app server session is lost, the COM interop client can make things worse. If replaying the stored login fails with a communication error or timeout, the reconnect treats it as a success, and the caller retries on a session that is not logged in. A timeout in AS_ApplyUpdates or EjecutarSQL reconnects and sends the same delta or statement again, even though the server may already have applied it. Old channels are also left open when a new one is made. Login failures should be reported as failures, and timed-out writes should be reported rather than repeated.

Right now ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to the boxed 0 and p_txtError to the exception text, and returns 0. A successful login also returns 0, while a failed one returns 1. The reconnect path calls Set_Appserver and then replays ProgramLogin with g_data_in, but it only throws when the result is exactly 1. So a replay that times out looks like a good login, and the caller carries on as if it had a working session. The fix is for those two catches to return 1, the failed-login code, with the exception text still in p_txtError. The existing check then raises a COMException with g_Txterror. Any direct caller of ProgramLogin that relied on "0 plus a non-empty p_txtError" needs a look, because that combination no longer happens.

The retry on timeout in AS_ApplyUpdates and EjecutarSQL is the more dangerous part. A timeout does not tell us whether the server ran the work. Calling InicializaServer and sending the delta or SQL again can apply an update twice. I could try to make the retry safe, but the client has nothing that lets it ask whether a delta or statement already went through. So the honest behaviour is to report the timeout. Both handlers should throw a COMException built from ex.GetType().FullName and the Message text, just as other calls already report their timeouts. Reconnection stays where it is harmless. A later call, such as a read, should still reconnect and replay the login.

In Set_Appserver, com is overwritten with a new channel and the old one is never released. Before replacing it, I'll abort the previous channel by casting it to IClientChannel. I use Abort and not Close because after a lost session the channel is probably faulted, and Close would throw. The null check covers the first call, when there is no channel yet.

The tests should pin down three things. After RestartServer, a ProgramLogin returns 1 with a non-empty error. EjecutarSQL and AS_ApplyUpdates, after a login and a restart, throw a COMException whose message contains the inactivity text and do not resend their work. The existing reconnect tests exercised EjecutarSQL, so they must move to a read. They should apply a delta, restart the server, and check that AS_GetRecords returns the data after reconnecting. A replayed empty-user login should still surface "The user is missing" through AS_GetRecords.